The linear ring wrapper is awkward to use from managed code. A ring can only be filled with vertices that already have a native record behind them, so building one from plain coordinates is clumsy. There is also no way to get its bounding extent, to test a point given as raw Y/X values, or to enumerate it as typed vertices. Most importantly, two rings cannot be clipped against each other (intersection, union and so on). That blocks polygon work and tests that build rings from coordinates. The ring should cover all of these directly.

Right now every mutating member of the ring wrapper works with native pointers. Add, Contains, IndexOf, Insert and the indexer setter all take an item's VertexHandle and pass it to the Module1 helpers (hmj, hmq, hmr, hmk, hmf), which cast the ring to PolyVertexArray. The non-generic GetEnumerator already returns GetEnumeratorT(), but the typed IEnumerable<IPolyVertex> path needs that private helper defined, backed by Internals.Enumerator<IPolyVertex>. Nothing in the class reports an extent. Nothing tests a point from bare coordinates, and nothing clips rings. Geometry tests want to write new LinearRing(0, state) and then ring.Add(new Vertex2D(y, x)), so adding a plain vertex by value is the first thing missing.

For Add I will take IVertex3D and IVertex2D. I copy the coordinates into a stack Types.PolyVertex and hand its address to hmj. The 2D overload leaves Z at its default. The native call copies the vertex into the array, so the stack value only has to live for the call. I still need GC.KeepAlive(this) after the call, as the other members do, so the wrapper is not finalized mid-call. The coordinate overloads of IsPointIn and IsPointOn work the same way. They build a Types.Vertex2D on the stack, wrap it in Internals.Vertex2D and forward to the existing vertex-taking overloads. That means no second copy of the containment logic. The wrapper must not be stored anywhere, and it isn't.

Extent walks the vertices by index through hme. It starts from Module1.EmptyExtent() and feeds ExtentAdd with Y then X, following the Y-before-X order used everywhere in this API. It returns a Models.Extent built from the local struct. For an empty ring this gives whatever the empty extent looks like, and that is acceptable.

Clip is the real design choice. I could clip in place, but one clip can yield zero, one or several pieces. So I return an array of new rings that the caller owns, and I say so in the doc comment. The heavy lifting goes through Module1.RingPaths on both rings, then Module1.Clip with the op cast to int plus the tolerance, then RingFromPath into each new ring. Paths with fewer than 3 points cannot form a ring, so I skip them rather than return degenerate output. The clip engine is planar, so Z is lost. I restore a single elevation taken from this ring's first vertex, or 0 when the ring is empty. That keeps flat rings at their height. New rings start as RingState.Positive. The other ring is read through its ArrayHandle, which assumes it is native-backed; a foreign ILinearRing implementation would need a look.

Separately, the bare PolyVertex casts in the existing members and in Reverse need to become Types.PolyVertex. The new code refers to Types.PolyVertex explicitly, and the unqualified name probably now resolves ambiguously or to a managed type. Qualifying it everywhere removes the doubt and leaves behaviour unchanged.

Tests should pin down several things. A ring built from 2D vertices should report an Extent with the expected left, right, bottom and top values. Coordinate IsPointIn and IsPointOn should agree with the vertex overloads, including the onlyVertex flag. Clipping two overlapping squares with an intersection should give one ring with the expected extent. A disjoint intersection should give an empty array. Typed enumeration should yield Count vertices in order.